The encoding names this code offers and accepts are not the names the encodings report for themselves. A name taken from an encoding object, such as a default export encoding, can fail with "Encoding '…' is not available." The listed names and the accepted names should agree with each encoding's own name, so lookups succeed.

Right now `EncodingNames` lists `EncodingInfo.DisplayName`, and `FindEncoding` matches a requested name against `DisplayName` or the short `Name`. `DisplayName` is the info record's label, and it can differ from the `EncodingName` of the `Encoding` that `GetEncoding()` returns. The new CSV export probably gets its encoding through this lookup. If a stored or default value comes from an `Encoding` object, it carries `EncodingName` and may fail to match. That makes the export throw instead of writing.

I'll build both the list and the match from `e.GetEncoding().EncodingName`. That keeps the combo box, the saved value and the lookup on one naming scheme. The match on `e.Name` stays as a fallback for short names like "utf-8". Adding a third comparison would leave the offered list inconsistent, so I won't. `Distinct` still removes any repeated names.

Creating an `Encoding` for each entry costs a little, but the list is small. The export test should pin down that a CSV export with the default encoding runs through and writes a UTF-8 byte-order mark (EF BB BF).